When a superstructure plan has no axis or boundary lines, element reading stops with a note that says no elements were found. This happens even when foundation polygons are present. Elements should still be read from those polygons, so plans drawn only as polygons are not reported as empty.

Today `ElemanlariOku` returns early whenever `dogrular` is empty. It adds the note saying superstructure lines (axes/boundary) are missing and no element was found. That check ignores `temelPoligonlari`, which the method also receives. A drawing whose elements exist only as polygons, with no line segments, is therefore thrown away before any polygon is looked at. The fix is to bail out only when both collections are empty. I am choosing that over dropping the guard entirely, because with nothing to read at all the note is still the right outcome.

The main risk is the code after the guard, starting with `Tekilleştir(dogrular, ...)`. It will now run with an empty line list. I still need to check that it and the later matching steps cope with zero lines and do not assume at least one segment. The label-missing note keeps its current behaviour. A test should cover three cases. Polygons with no lines should yield elements. Neither lines nor polygons should still yield the "yok" note. Lines alone should behave as before.